The back-substitution loop in the fan pressure-curve spline code counts down with an unusual `i += -1` step. It works, but it reads like a typo and slows down anyone reviewing the spline math. Make the loop read like a standard descending loop, with no change in behaviour.

The back-substitution loop in the spline setup for each fan starts at pointCount - 2 and runs while i >= 0. Its step is written as `i += -1`. That is the same as a decrement, so the loop already visits the right indices in the right order. The comment says the order matters because each PolynomialCoeff[i][2] depends on PolynomialCoeff[i + 1][2]. The odd step form makes a reader stop and check whether the loop really counts down, right where the direction is the key point.

I will write the step as `i--`. That is the usual way to express a descending loop and matches the comment. The start value, the bound and the loop body stay as they are, so the coefficients computed from SplineParm1, SplineParm2, PressureData and InterpolatedAirFlow do not change. Nothing else depends on how the step is written. The only thing a test needs to pin down is that the computed polynomial coefficients for a known fan curve are the same before and after this change.